The popups built for the scene host (the generic popup, the daily bonus popup and the two-button popup) have no OK, Yes or No buttons, and no labels on them. When the game shows one of these popups, for example the daily bonus after a Facebook sign-in, its code probably reaches for buttons and labels that do not exist and fails. The popups should be complete enough to show a message and be answered, the way they are in the Unity scene. The scene-building file is also too long to work in and should be split by scene.

Today `Common` builds a PopUps container under the canvas and three `PopUp` objects under it, all inactive: GenericPopUp, DailyBonusPopUp and TwoTextButtonPopUp. It then wires them into the popup manager's `genericPopUp`, `dailyBonus` and `twoTextButtonPopup` fields. Each popup is a bare UI object with the component and nothing else. `PopUp` has serialized button fields named `buttonOk`, `buttonYes` and `buttonNo`, and in the real scene each of these is filled. Here they stay null. The popup code probably toggles them and writes their label text when it shows a message, so the first popup a session raises, likely the daily bonus after sign-in, breaks. This needs confirming against `PopUp`.

I will give every popup the same three buttons. Each one is a UI child of the popup with a `Button` component and a `Text` child called "Label". I put the label as the first child because the popup code probably looks up the button's text through its children. The button is assigned with `Set` under the field's exact name, so the names in the loop have to match `PopUp`'s fields character for character. `Set` works through reflection, and a misspelt name would fail or quietly do nothing.

I could add the buttons at each of the three places where a popup is created, but that writes the same work three times. It also leaves out any popup added later. A better way is to loop over `popups.GetComponentsInChildren<PopUp>(true)` once all three exist. The `true` matters, because every popup here is created inactive and would be skipped without it. One edge case: `GetComponentsInChildren` also returns a component on the container itself. If the popup manager or the container ever carried a `PopUp`, it would get buttons too. I don't expect that, but it is worth a glance. The loop has to run after the three `Add<PopUp>` calls and before anything shows a popup. Putting it straight after the wiring in `Common` does both, and it covers the main scene and the gameplay scene together because both call `Common`.

The file is long, and the loading scene is about to grow with store items, tagged persistent objects and a push notification object. So I am splitting it now. `GameScenes` becomes a `partial` class. The loading and main scene loaders move into one file, and the gameplay loader into another. This file keeps the constants, the shared state (`_made`, `_resources`, `_prefabs`) and the shared helpers. A partial class lets the moved code keep calling private helpers like `Common`, `Set`, `UI` and `Screens` without widening their access. The moved files need the same usings, including the static import of `SceneKit` and the `Screen` alias, or names like `Screen` and the kit helpers will not resolve.

Besides this file, the two new scene files need to carry their loaders with no change in behaviour. That is apart from what they add on their own, such as the gameplay manager's `_sendObject`. The tests that call `RegisterAll` should still find all three loaders.

A test should pin down the popups. After the main scene loads, each of the three popups should have non-null `buttonOk`, `buttonYes` and `buttonNo`, each with a `Text` label. Showing the generic popup should throw nothing and set the label text. The end-to-end check is the online sign-in test. A returning player on a day streak triggers the daily bonus popup, and the run should get through to friends and picture with no exception from the popup.